Several source files in the machining add-in carry using directives for namespaces they never use, and some may no longer exist, which clutters the code and can break or warn the build. The imports should list only namespaces each file actually needs.

This tool-window file imports InstMachiningTool, SettingGen, ProcessNetwork and Commands from the Machining namespace alongside the ones it really uses, such as PpSettingCtrl, ObjectLogic, Math and InstTemplates. As far as I can tell nothing in the file refers to types from those four, so they are probably left over from earlier refactoring. If any of those namespaces has gone from the project, the file will not compile. Otherwise the imports only add noise and widen the chance of ambiguous names.

I am dropping only those four directives and keeping the rest in place. Removing more, or re-sorting everything, would go beyond the need. The same cleanup runs across the sibling files. There, one import that names PpRobotProcess, a type under CAPI, needs to become a static import rather than a namespace import. I still need to check that no type in this file resolves only through a removed namespace. The real test is that the whole solution builds cleanly with no new errors or ambiguity warnings.